On this screen, the current-year client account balance credit field displays ClientCredTaxRoI with the sign flipped the wrong way. The bank credit and creditors/accruals fields next to it already negate their values. This field should match them, so credit balances read consistently across the form.

Right now txt_clientaccbalancecredit_cy shows SetDoubleValue(ClientCredTaxRoI) formatted as-is. Its neighbours do it differently: txt_bankcredit_cy and txt_creditorsaccruals_cy both multiply their source by -1 before formatting. Credit-side amounts are probably stored as negatives, so this field likely comes out as a negative figure while the other credit fields come out positive. The fix is to negate it the same way, as SetDoubleValue(ClientCredTaxRoI) * (-1), not with a bare unary minus. That keeps it in the same style as the surrounding lines, and the sibling screen that already uses unary minus gets brought into the same form.

One edge case: with the "#,###,###,###" format, a zero value renders as an empty string. Negating doesn't change that. A test should check that a negative stored credit shows as a positive, grouped figure. It should also check that a positive stored value now shows with a minus sign.